Tapping through to meeting spaces inside the app does nothing. The page hands its form to the app, but nothing posts it, and the user never reaches the meeting. The form should be submitted for the user, and the page that comes back should open in the phone's external browser, outside the app.

Right now OpenMeetingSpacesExternal is an empty async void that takes a form JSON string. Neither constructor registers it with the web view, so the bridge call from the meeting-spaces page has no handler. Both constructors need to call webView.RegisterAction(OpenMeetingSpacesExternal): the query-based one that sets the default view, and the one that loads an external url. Otherwise the feature works depending on how the page was opened. The handler passes the JSON to App.repository.LaunchMeetingSpacesAsync, which probably does the POST and returns HTML.

I open that HTML through App.OpenInExternalBrowser as a data:text/html URI and escape it with Uri.EscapeDataString. Characters like # or % would otherwise cut the page short. I could load the HTML inside the web view instead, but the need is for the meeting to run outside the app. Since the handler is async void, a failure in the repository call is not seen by any caller, and that still needs a look. A test should drive the bridge action and check that the form is posted and that an external open is printed with the escaped data URI.